Two of Elis's attacks spawn pellets from the wrong places. During the safety-circle pattern, the aimed pellets come from the bat's position rather than from the boss's own position. The left five-pellet spread sits 38 px left of the girl's centre instead of 40. Both should fire from the correct points so the patterns are symmetric and aimed as intended.

In the safety-circle pattern, every 8 frames of _safetyFrame the code adds a OneAimed group at BatLeft + 64 - 4, BatTop + 48 - 4. That anchors the pellet to the bat form's coordinates, which probably don't track the boss while this pattern runs. The offsets 64 and 48 look like the centre of the boss sprite, so Left and Top are the right base. I'll keep the offsets and the speed 72 the same and change only the base coordinates. In the spread attack, the comment says the two spreads start 40 px either side of the girl's centre. The right spread uses +40 but the left uses -38, so the left is off by two pixels and the pair is lopsided.

Similar offset slips are being fixed in SinGyoku and YuugenMagan alongside this. A test should check the spawn points of new pellets, the same way SpawnsOver does for Kikuri. It should pin the two spread origins as mirror images around GirlCenterX, and pin the safety-circle pellet to Left + 60, Top + 44.